The popup menu opens at the cursor but is not usable. Its controls have no proper layout, so the days label, app list, separators, action buttons, printer-queue option, version and bind info do not sit in a readable arrangement. The menu also does not appear to set itself up when created: it shows no current state and does not react to events or mouse presses the way it should. Creating the menu should give a fixed-size, tidy, populated and responsive panel every time.

Right now the constructor only sets `this.Location` from `PelmeVexApplication.GetMenuLocation()`, which returns the mouse position, and then stops. Nothing in it wires subscriptions, builds the UI state, fills in current values or attaches the extra mouse-down handling. So the form relies on the controls as `InitializeComponent` leaves them. I'll make the constructor finish by calling `Subscribe()`, `InitUI()`, `UpdateUI()` and `AddMouseDownExt()` in that order. Subscribing first means updates that arrive while the UI is being built are not lost. `InitUI` has to run before `UpdateUI` so there is something to fill. The mouse-down extension goes last, once all the controls exist. I still need to check that each of these methods is safe to run before the form is shown.

For layout, I'll set `ClientSize` to 300 by 360 and give every control explicit `Bounds`, all in one block right after `SuspendLayout`. The arrangement is a header row with the days label, unit and exit button, a thin separator, the app list, another separator, then two columns of 135-wide buttons stepping down by 33 pixels. Below those come two full-width buttons, the printer-queue radio, and a footer with version and bind info. One block is easier to read than bounds scattered through each per-control section. I have to check that none of the later per-control sections sets `Location` or `Size` again and overrides these values. The bottom row ends at 354, inside the 360 height.

Tests should confirm that a new menu has the expected client size and that every control lies within it. Within the same row, controls should not overlap. After construction the labels should show current values, and a mouse press on the form should reach the added handler.